The handler add/remove methods on TradingFeedConnector are hard to read. These cover connector connected/disconnected, connector errors, connection state, portfolio add and portfolio update. Each one uses a lock-free compare-exchange loop whose locals are called action, action2 and value2. Those names say nothing about which value is the snapshot, which is the latest field value, and which is the newly combined delegate. Anyone reviewing the retry logic has to work it out again each time. The locals should have names that state their roles. Behaviour and the public API must stay exactly as they are.

Each of these methods runs the same retry loop. It reads the delegate field once before the loop. Inside the loop it copies that value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the copy. The return value goes back into the first local, and the loop repeats while the two are not reference-equal. The logic is sound. The trouble is that action, action2 and value2 say nothing about which value is the expected one, which is the one just observed, and which is the proposed replacement. The comment in AddConnectorConnectedHandler already explains the meaning of the CompareExchange return value, and the names should agree with it.

I'll rename the locals in every method to match what they do. snapshot holds the value we expect to replace. current holds the most recently observed field value, both the initial read and the CompareExchange result. updated holds the combined or reduced delegate. With those names the loop condition, "until snapshot equals current", reads the same way as the comment: the swap took effect when the value returned is the one we started from. I'll keep the comment as it is, because it still matches.

There is an obvious alternative. Since these are plain delegate fields, I could replace each hand-written loop with field-like event semantics or a shared generic helper that takes a ref to the field. That would change the shape of the public methods or add a new member. It also moves more code than a readability fix needs, and it risks changing how callers subscribe. Renaming keeps every method body structurally identical, so review comes down to checking that each rename is consistent. The methods are AddConnectorConnectedHandler, RemoveConnectorConnectedHandler, the disconnected pair, the error pair, the connection-state listener pair, SubscribePortfolios/UnsubscribePortfolios and SubscribePortfolioUpdates/UnsubscribePortfolioUpdates.

The only real hazard is getting a rename wrong. The two places that matter are the CompareExchange arguments and the loop test. The comparand passed to CompareExchange must stay the snapshot, not current. The loop must test snapshot against the CompareExchange result. If the two are swapped, a lost race could be reported as success. If the comparand is wrong, the loop could spin forever. Delegate.Remove of a handler that is not present returns the original list, and Combine or Remove with a null snapshot still behaves as before. Those cases are untouched because only the names change. Each method must also keep pointing at its own field. SubscribePortfolioUpdates writes portfolioRemovedHandlers, despite the method name. I'm leaving that pairing exactly as it is, since it is outside the scope of a rename.

The same tidy-up fits elsewhere in this partial class, in the portfolio lookup and the security-to-feed cache. There, security2 becomes security and list becomes subscribers. Those are also pure renames. The declared types and the early return from the per-security subscriber cache stay the same.

For tests, I want to pin down that behaviour did not move. Adding a handler and then raising the underlying delegate should invoke it once. Removing it should stop further invocations, and removing a handler that was never added should leave the others intact. A concurrency test would add and remove many handlers from several threads at once and check that the final invocation list holds exactly the handlers that were added and not removed. That confirms the loop still retries correctly after a lost CompareExchange. It should cover at least one of the two-argument Action methods and one of the portfolio methods, so that each delegate shape is exercised.